The lamp setup loop for the rope should stop depending on the parameter names of Lamp.Initialize, and its loop bound should read clearly rather than as something color-related. The lamps must be built exactly as they are today, with the same back light, offsets, colors and count.

Today the loop runs i from 1 up to, but not including, verletObject.Count - 1. It fills lamps, which has Count - 2 slots, and calls Lamp.Initialize with useBackLight: true, backOffset: 0.6f and frontOffset: 0f as named arguments. Named arguments tie this call to the exact parameter names. If those names are renamed or reshaped, this site breaks even though the values are still right. The bound is called c, which sits next to colors and colorI and reads a bit like a color. I'm renaming it to n. That is purely local and changes neither the range nor the indexing.

I'll pass true, 0.6f and 0f by position. The risk is that position binding is only right if these three parameters follow the sprite path directly, in that order, with no optional parameters between them. I still need to check this against the current Initialize signature before relying on it. A test should pin down that each lamp keeps its back light on with back offset 0.6 and front offset 0, and that the lamp count and color order do not change.